The editor form keeps the index of the previously selected shape in a private field named just `k`. The name says nothing, so anyone reading the selection and handle-click code has to trace every use to learn that it decides whether a shape keeps its rotation pivot and ratio. Give the field a name that says what it holds, with no change in behaviour.

The field `k` already has a doc comment saying it is the index of the previously selected shape, used to tell a repeat handle click from a new selection. It is set to the sentinel 2345677 where the selection and `Group` are reset. It is updated to `ar.IndexOf(Selected)` just before deselection, and compared against `ar.IndexOf(Selected)` when a handle is hit. Only when they differ are `centre` and the ratio reset from `basPoints[0]`. The comments have to explain `k` each time, which shows the name is the problem. I am renaming it to `lastSelectedIndex` and leaving the sentinel value and both the assignment and the comparison as they are.

Keeping the name short and adding more comments would not help, since the meaning should travel with the identifier. The field is private, so every reference is in this file: the declaration, the reset, the assignment and the comparison. I still need to search for any other bare `k` use before compiling. Local loop variables named `k` elsewhere would not clash, but I should check that I do not rename one by mistake. The inline comment near deselection should be rewritten to use the new name. No new test is needed beyond a build. A manual check should confirm that a rotated shape keeps its pivot across repeated handle presses and that selecting a different shape resets it.